This Transactions code file in the BelmeRa namespace imports many `BelmeRa.Model.*` namespaces that it no longer uses, or that point at namespaces that have probably been reorganized. The clutter hides what the file really depends on and may break the build. Its using list should name only the namespaces it actually needs.

The file in the BelmeRa.Transactions namespace imports Model.TransactionParam, Model.MasterParam, Model.Warehouse, Model.Accounts, Model.User, Model.Global and Model.Production. It also keeps Model.Masters, Model.Transactions and the root BelmeRa.Model. Across the project, other files are dropping stale model namespaces such as Model.Master, Model.Entity and Model.FileModel. Some files are pointing at new locations instead, such as Model.Masters.Client.Parameter and Model.Accounts.Transactions. So the model namespaces are probably being restructured, and this file's extra imports are leftovers. I am only trimming here; I am not adding replacement imports. That choice assumes nothing in this file's body still resolves through those namespaces, and I still need to check this for each removed one.

The remaining System, DevExpress, Newtonsoft and AppControls imports stay as they are. The risk is a type name that was resolving through one of the removed namespaces, or an ambiguity that now resolves to a different type. The check is a clean build of the project with no new missing-type errors. Transaction screens that use warehouse, account or production data should still load.